Two crossword toggles, automatic zoom and automatic word change, do not survive when the settings screen is confirmed. A user who switches them off finds them back in the old state. Confirming settings should store these toggles along with font, sound and orientation.

The settings-application code copies SoundStatus, FontSize and SkipCrosswordSolvedLetter from the applicationSetting object into Settings. Nothing copies AutomationZoom or AutomationChangeWord, so whatever the user picks on SettingDefaultViewModel is lost once Confirm runs. The fix is to assign both from applicationSetting into Settings.AutomationZoom and Settings.AutomationChangeWord in the same block, next to the SkipCrosswordSolvedLetter line. Keeping every stored field in that one place seems better than having the crossword screen read from the view model. I still need to check that applicationSetting really exposes both properties and that the view model fills them in.

The existing confirm test checks font, sound and orientation only. I'll widen it and rename it. The test should set both toggles to false, because the defaults are probably true, and a default true value would let a broken copy still pass. Then it confirms and asserts the five-part tuple (FontSize, SoundStatus, Orientation, AutomationZoom, AutomationChangeWord) in one Assert.Equal.